After a cast is resolved, fishing leaves state behind that the next cast picks up. When another item is taken at the bite, the hit count stays at the value set to show it, so the next cast starts with hits it never earned. When a fish is let go or shown, its rolled catch object stays in the scene. Each cast should count only its own hits and leave no stray fish behind.

When the bite yields an "other" item, the code sets ClickCatchCount to 2 after CatchFish has reset it to 0 through PullOutBobber. That value matches the RequiredCatchHit of 2 for other items, so EnabledFishInfo can show the item. The count is never set back, so the following cast inherits those hits. The fix is to put ClickCatchCount back to 0 right after EnabledFishInfo, not to change how it decides what to show. PredictedFish is a spawned Fish object. DisableFishInfo only nulls the reference, and the prediction roll overwrites it, so let-go or shown catches pile up in the scene. I destroy the object in both places, and guard each on it being non-null. Separately, the Awake assignment to GameManager uses `intance`, which needs a look because the singleton is held as `instance`. A Debug.Log also dereferences a nullable action position without checking it first.

The test should let one fish go, take an other item (Stone) at the bite, then catch a real fish. It then checks three things: no Fish object is left once the Stone is rolled or once the fish's popup closes, the bag holds exactly the fish and one Stone, and the fishing level reaches 2, which shows the hits were not inflated. It also asserts that GameManager points at the rod and that the engine logs no errors.